The form tests create each form before the fresh working folder with its own Config.xml is set up. Anything the form does while being built therefore uses whatever folder was current before. Each form should be created inside its test's own folder so the tests stay isolated and predictable.

Right now Open receives a finished form, and ReportWithRejects does too. Because the argument is evaluated before Open runs, a New Report, or the default instance Global.JalveDor.My.MyProject.Forms.Report that the Query tests use, is built before the temp folder exists and before SetCurrentDirectory points at it. Only Show, and so Load, happens in the new folder. Anything the constructor or field initializers touch through relative paths probably sees the previous test's folder or the program folder instead. The default instance is the worst case, since My.Forms creates it lazily at the moment the argument is evaluated.

I'll have Open take a Func(Of T) and call it after the directory switch. ReportWithRejects then takes an optional Func(Of Report) that defaults to a lambda making a New Report. The callers in ReportTests and QueryTests change to pass Function() lambdas. A deferred factory is better than having each test set up the folder first, because it keeps that setup in one place. A test should pin down that a freshly made form reads the Config.xml copied into its own folder.